Saving a profile with its barcode only works when the file name is bare and the working folder is the profile's folder. Given a full path, especially one with forward slashes, the barcode PNG should be written next to the profile and encode the profile's name.

Right now SaveToXMLFile derives the barcode name by splitting xmlFileName on backslash only, and a comment admits it assumes Windows-style paths. A path with forward slashes is therefore not split, and the last segment is not the bare name, so the barcode probably does not land where it should or encode what it should. The existing test hides this: it changes Environment.CurrentDirectory to the temp folder, passes the bare name "Shop A.otprofile", and restores the directory afterwards, so the path handling is never exercised. I'll add "/" as a second separator so either style yields the file name. Whether the PNG save itself is built relative to the profile's folder still needs a look.

I'll rewrite the test to pass the full path from Path.Combine and stop touching the working directory. It should check that no "Shop A.png" appears in the current directory, and it should decode the PNG beside the profile with ZXing's BarcodeReader, requiring the text "Shop A". That confirms both where the file goes and the extension being dropped. The later load steps stay as they are.